The salary page's "Pay Slip" button does nothing. It should produce one PDF for the chosen month and year, with one page per ticked staff member, laid out like the single slip that the SMS/mail action already makes. The page's "Date of Join", "Round Off" and "Net Amount in Words" options also have no effect on the slip. And for a college with no office seal stored, the slip silently fails to appear whenever the seal option is on. Payroll staff need to print a month's slips in one go, with the options they tick honoured.

Today loadindstaffpayslip draws one staff member's slip. It creates its own 30 by 40 centimetre PdfDocument and, at the end, saves that document to ~/Report/ under the staff name, code and date. btnsendsms_Click then mails that file. The method wraps everything in a catch that discards exceptions, so any failure just means no file and no message. The Pay Slip handler, loadpayslip, is being given its body elsewhere: it loads dssmssalary, alloworder and deduct the way btnsendsms_Click does, and it wants every ticked staff member's slip in a single document.

I don't want to copy several hundred lines of drawing code into a second routine. Instead I'll let loadindstaffpayslip take an optional PdfDocument. When the caller passes one, the slip is drawn into it. The page is probably obtained from the document as before, so each call adds a page. When no document is passed, the method builds its own document as it does now. The save to ~/Report/ must then be skipped whenever a document was supplied, because the caller saves the combined file once. Making the parameter default to null leaves btnsendsms_Click's call and its per-staff file exactly as they are.

The options come next. "Date of Join" should print beside the date of birth, using deptcol and deptcol2 on the same row. Only loadpayslip's staff-dates query selects a doj column, though. btnsendsms_Click's tables probably lack it, so I check dvdob has a row and that the table contains "doj" before reading it. "Round Off" rounds net_sal to whole rupees, halves up, after the existing two-decimal rounding and before the net figure is written.

"Net Amount in Words" needs more care. The seal block, gated by checkbox list item 41, already writes the net pay in words together with the seal and signatory. If I write the words unconditionally, they appear twice. So I write them only when item 41 is not selected, in the spot the seal block would use, converting net_sal through ConvertNumbertoWords.

The seal bug comes from the cast of ds.Tables[0].Rows[0]["officeseal"] to byte[]. When the column is NULL, that cast throws, and the catch swallows it, so no slip is made. I add a DBNull test to the existing guard, which already checks Tables.Count, the cached ofc_seal.jpg and the row count. A college without a seal then prints the slip with no seal. The cached-file behaviour stays as it is.

A test should open the salary page, tick two staff and press Pay Slip. It should check that one PDF comes back with a page per staff member. It should check that the date of join appears when that option is ticked, and that the net pay is a whole number when Round Off is ticked. It should check that the amount in words appears once with the seal option both on and off. For a college whose officeseal is NULL, the slip should still be produced. The existing send action should still leave its individual file in ~/Report/ and show no date of join.